The on-duty approval screen can't fully describe a request. Loading one gives only the bare request fields, with no employee name, e-mail, department, request type, sessions or last remark. Loading and deleting also take 32-bit ids, though on-duty and employee auto ids should be handled as 64-bit values.

Today `SelectODEntryById` takes an `int` on-duty id and `DeleteOndutyEntry` takes `int` ids for both the request and the deleting employee. Each puts the value into a `Hashtable` under `@OnDutyId` before calling the stored procedure. Callers holding 64-bit ids would have to narrow them, and a value past the `int` range would fail or wrap. The documented result is also only the request's own columns, so an approval page would need extra lookups to show who asked, their department and e-mail, and what was last said.

I'll widen both methods to `long`. Widening is better than casting at each call site: it keeps one id type end to end and cannot truncate. It does mean the parameter is now sent as a 64-bit value, so the procedures' `@OnDutyId` and deleted-by parameters probably need to be `bigint`. That still needs a check.

The richer result, with employee, type and sessions plus a second table holding the latest `Comments`, depends on the procedure, which has to change with this. I'll update the summary to describe it. A test should load an id above `int.MaxValue`, delete by such ids, and assert both tables and their columns come back.